The radical-drawing code in the formula editor builds several locals it never reads. A font is picked from the italic flag in DrawOnComponent and again in Prepare, and a child rectangle is computed in the full-rectangle drawing method. These trigger unused-variable compiler warnings and mislead readers into thinking the font matters here. I want them gone with rendering unchanged.

In DrawOnComponent, a Font is chosen from PureDrawableSymbol.FontsItalic or FontsBold by level, but the drawing below it only uses pDrawable.RectForShow to draw a fixed radical shape, so the font is dead. In the method that draws to FullRelativeRectangle, child0 and rsub are computed from this[0], and only pDrawable's own rectangle is used. Prepare picks f from the italic flag, yet the height comes straight from FontsBold[0].Height. None of these values reaches the output. The one side effect that goes with them is the read of child0.FullRelativeRectangle, which throws if this[0] is not a MathFormulaDrawable because the as-cast yields null, and that read happens only in the full-rectangle method. Once the cast is gone, that method no longer dereferences child0. The other two deletions change no behaviour.

I am not going to thread the chosen font into the drawing. That would change how formulas look, and this work is only cleanup. Other dead fields, such as treeString and server elsewhere, are being dropped in the same cleanup. A test should render a radical in both italic and bold at a few levels and check that the output and the Prepare height stay the same.